In the handler that opens the floor-enlargement shop, the locals are named num2 and num3. That hides that they hold the chosen floor to enlarge and the floor being checked in the sequence. Rename them to say what they mean so the logic reads clearly, with behaviour exactly unchanged.

The code walks Map.ENLARGE_FLOOR_SEQUENCE and picks the first floor whose apdat_.map_ entry has enable_ false. It keeps -1 as a sentinel meaning every floor is enabled, and in that case returns true so the screen stays. Otherwise it builds a SubForm of TYPE_ENLARGE_SHOP, sets floor_ to the chosen floor, and pushes it. Only the names are the problem. num2 is the result, the floor to offer, and num3 is the current candidate, so I'll call them enlargeFloor and floor.

This is a pure rename. I'm leaving the loop shape, the -1 sentinel and the early break alone, even though a search helper could replace them. Restructuring would put the behaviour at risk in a change meant only for readability, and the existing comments already explain the intent. Nothing outside this block uses these locals, so nothing else needs to change. A test should still confirm three things: the first disabled floor in the sequence goes to floor_, an all-enabled map returns true without pushing a dialog, and the rename touches no other logic.